Loading a project file that declares only one OutputPath, with no Debug or Release configuration groups, fails because the reader expects a second output entry. Such projects should load, with their debug and release assemblies resolving to the same file.

The project reader collects every OutputPath match. It takes the first as the debug output and blindly takes `collection[1]` as the release output. A minimal project with a single unconditioned property group has only one match, so indexing the second fails. It also assumes Debug always comes before Release. In the parser, I plan to default the release match to the last entry and the debug match to the first. Then I walk back from each match to its enclosing `<PropertyGroup` and reassign by whether that group mentions `'Debug|` or `'Release|`. With one match, both outputs naturally fall back to it.

In the existing build test, I'll write a small Single.csproj into the copied folder and construct a Project from it. The test pins down that it loads, that `IsDebugCompiled` is false (presumably because nothing has been built there), and that `OutputDebugAssembly` and `OutputReleaseAssembly` have the same full path.